In batch docket entry, when an operator keys a document's docket text before finding its case through Next Document's case search, the docket never gets its number of the day on that case. It should be numbered the same way as when the case is found first, so the case's daily docket order stays correct.

Today the CaseObject setter stores the case, updates the CaseInfo caption, writes the case's CaseID onto CaseDocket and saves it. It never touches DocketSequenceNumber. If the case is picked before the text is keyed, the numbering probably happens somewhere along the keying path. If the text comes first, that step runs while the docket has no case, so the docket is saved with no number of the day. The setter is where the case becomes known, so I'll assign the sequence there, just before the existing Save. I'll ask the case's CaseDockets for NextSequenceNumber, using the docket's date (the Date part only) and its own CaseDocketID. Passing the ID should keep a docket that is already counted from taking a new number. I still need to check that the keyed-first path does not number the docket twice, and that NextSequenceNumber handles an existing docket that way. Setting Nothing must still leave the docket's CaseID and the caption unchanged. I'll update the setter's comment to match.

A test should pin the keyed-first path. It scans a new batch, clicks nextdocument, and types "Answer filed" into fgNewDocket. Then it assigns CaseObject as the case search does. It checks that tblCaseDocket stores DocketSequenceNumber 1 for that docket on a new case.